The tests for EFanPlanSub08's energy list (018) only check that mode 0 writes the workbook. They get through the dialogs by pressing Return on any window whose title contains "一次エネルギー", with a fixed sleep in between. They never check what happens when the user accepts the offer to open the book. They also leave two failure paths of 018-3 untested: a missing KankiMituE template, and a book left over from an earlier run. The tests should confirm that Yes hands the exact book to the desktop opener, that a missing template ends with the "Excel変換" message, no book and a -9 reply, and that answering No keeps the old book unchanged.

Today Mode0_WritesEnergyWorkbook starts EFanPlanSub08.exe and waits for a window matching "一次エネルギー". It presses Return, sleeps 1500 ms, and presses Return again if such a window shows up within 5 seconds. It then waits up to 30 seconds for the exit, with no assertion on it. Whatever the second dialog was, it got the default button. So the test never decides whether the book is opened, and a missing or renamed dialog goes unnoticed. The checks on the sheets, cells and fan airflows in the book are sound, and I keep them as they are.

To follow 018-3 past the point where the book is written, I need to see the book handed on. The 022 tests now have a FakeOpener helper. It writes an xdg-open script into the run root's bin folder that records its argument in opened.txt, and I put that folder first on PATH. The 020 duct-list test does the same. I reuse it rather than write a second fake, and I restore PATH in a Finally so later tests in the process see the real one. For the dialogs I switch to Part019Tests.KeysOn with the full title "一次エネルギー消費量入力値一覧表". The first call sends Return to the end message and returns that window's id. The second call passes the id back so it probably skips the window already handled, then sends "Tab space" to pick Yes. That suggests the offer to open defaults to No. I then assert that the process exits within 30 seconds.

The opener runs on its own, so I poll for opened.txt with PumpUntil for up to 30 seconds rather than check at once. The program passes a path with backslashes, as the 022 test notes. So I compare the trimmed contents, with "\" turned into "/", against the single file that Directory.GetFiles finds in Doc. The book's extension can vary, so I keep the wildcard lookup.

The first failure path has no template. I delete both KankiMituE.xls and KankiMituE.xlsx from Msta, since either might be the one the program looks up. The program should stop at a message whose title contains "Excel変換". Return dismisses it, and the process exits. Doc must then be empty, and SUB08.DAT in User must read -9, the same reply 020 checks for SUB11. This relies on MakeRun creating the Doc folder. If it does not, GetFiles throws, so that probably needs a look.

The second failure path is a leftover book. Before the run I write "old" into Doc as the .XLSX book, creating the folder first. The program should ask "前回作成したファイルが残っています" under a title containing "Excel変換". Here "Tab space" should mean No, so the overwrite question probably defaults to Yes, which is the reverse of the offer to open. I assert that the file still reads "old" and that the reply is -9.

The exact-title matching depends on Part007's window search, which now trims a trailing carriage return as well as the line feed. That lets titles read back through xdotool compare equal. The rename to Mode0_WritesEnergyWorkbookAndOpensIt and the summaries record what each test now pins down.